Navigation requests on these OData controllers fail with a server error when the navigation property on an existing entity is null. This happens, for example, when a record has no related TBC_FILIAL or GEO_CEP, or when a collection was never populated. Instead of getting an empty result, the client gets an exception from the query layer. An existing entity with nothing behind the navigation should give an empty result for every navigation method in this controller and in its sibling controllers. Callers should not have to tell "no related data" apart from a crash.

Each navigation method in this controller follows one pattern. It looks up the entity and reads the property with value.GetPropertyValue(navigation). If the result is a single instance of the target type, such as PRD_SKU_FORNECEDOR, STK_ROMANEIO or TBC_FILIAL, it wraps it in a one-element array. Anything else is cast to IEnumerable<T> and turned into a queryable with AsQueryable. If the entity is not found, the method returns null.

The failing case is a property value of null. The `is` check is false for null, so control drops into the collection branch. Casting null to IEnumerable<T> succeeds and still yields null. AsQueryable then throws because its source is null. This covers two situations. One is a single-valued navigation with no related row, which is probably the common one for things like TBC_GRUPO_ECONOMICO or GEO_CEP. The other is a collection property that was left null rather than empty. In both, a perfectly valid "nothing related" answer becomes an exception.

I plan to coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable. C# applies the cast before the null-coalescing operator, so the expression reads as intended. I did consider adding an explicit null check that returns null, since the unknown-key path already returns null. I decided against it because that would merge two different meanings: "no such entity" and "entity exists with nothing attached". An empty sequence is the honest answer for the second. Coalescing also keeps each method a single expression, the same shape as its neighbours, which matters across this many near-identical methods.

Some behaviour stays as it is. A non-null property of an unrelated type still fails the cast with an InvalidCastException, which the comments in these controllers already describe. The single-instance wrapping and the null return for an unknown key are also unchanged. I am only touching the null property value, not those paths.

The same pattern appears in several other controllers. Some use navigationObject, some use propertyValue, and some use a one-line form with returnData. They need the identical edit so that behaviour is consistent across the API, and I should search the project for every remaining `(IEnumerable<` cast followed by AsQueryable so none are missed. Each of those files must have the System.Linq import for Enumerable; it almost certainly does already, since AsQueryable is used, but it is worth confirming. The file with GEO_CEP has two methods returning TBC_FILIAL and two returning TBC_GRUPO_ECONOMICO_TABELA, so I need to handle each occurrence rather than assume one edit per type.

Tests should cover four cases.
- An existing entity whose navigation property is null returns an empty queryable rather than throwing. This should be checked for at least one single-valued and one collection-valued navigation.
- A single related entity still comes back as exactly one element.
- A populated collection passes through with the same items.
- An unknown key still yields null.

A test that sets a collection property explicitly to null is the clearest way to exercise the coalescing path.